The connectors each use their own names for the same ideas. The SharePoint 2016 list search reports success as "Successful" and failures as "SearchFailed". Its sibling connectors say "OK", "Ok" or "BadConfiguration", and every connector names the numeric-only validation on its Max Results box differently. The SharePoint 2016 list search should use the shared vocabulary for success, general errors, integer-only text settings and trace-level diagnostics. Its behaviour should stay the same otherwise, so that callers and the portal see results consistent with the other connectors.

The SharePoint 2016 search action for lists declares three search settings. Max Results is a text setting validated with TextBoxValidations.IsNumeric, with a default of "200", and a comment ties that default to the fallback in SearchNodesAsync. GetSearchTypes builds the list of search types and returns it with StatusCodes.Successful. SearchNodesAsync first picks a node id. It uses the LIST_URL setting when that is non-empty and the client's SiteUrl otherwise, and it logs each choice at LogLevel.Diagnostic. It then switches on the search type. The files, folders and files-and-folders branches each return StatusCodes.Successful with their node properties and the lazily mapped results. The default branch returns StatusCodes.SearchFailed with "Search type '…' is not supported", and the catch block logs the exception and returns SearchFailed with the exception message.

The trouble is vocabulary, not logic. The other connectors touched alongside this one use Numeric, NumbersOnly or Numbers for the same validation, and OK, Ok, BadConfiguration or ConnectionError for status. All of them now move to TextBoxValidations.Integer, StatusCodes.Success, StatusCodes.Error and StatusCodes.ServiceUnavailable. This file has to follow, or it stops lining up with the rest of the set. The old names here are probably no longer available.

I could keep the old names as aliases, or translate them locally in this file. Either way each connector would keep its own dialect, which is the very thing being removed, so I switch every usage directly to the shared names. The mapping for this file is small. IsNumeric becomes Integer, Successful becomes Success, and both SearchFailed returns become Error. The two node-id debug messages move from Diagnostic to Trace, since they are fine-grained detail about which URL was chosen. The LogLevel.Error passed to LogException in the catch block stays as it is.

Some edge cases need care. Max Results takes a count, so Integer is the right validation rather than a general numeric one, and the default "200" still passes it. The fallback in SearchNodesAsync is untouched, so the comment linking the two stays true. Both failure paths, the unsupported search type and the thrown exception, collapse into Error. The message text is what tells them apart, and it stays as it is. GetSearchTypes still only ever reports success in this file. The people-search action in the same namespace now reports an invalid search type as Error where it used to say BadConfiguration, so the two SharePoint 2016 actions agree.

Other changes are needed too. The sibling actions, meaning the SharePoint 2016 people search, the SharePoint 2013 list search and the HP Records Manager search, are being moved to the same names. The HP Records Manager search maps its connection failure to ServiceUnavailable. Comments that still cite old names, such as the SharePoint 2013 notes about NumbersOnly and UnknownError, still need a look so they don't describe codes that no longer match the code. Any caller or test that compares against the old enum members will also need updating.

A test should check four things. The Max Results setting is defined with Integer validation and a default of "200". GetSearchTypes returns Success. Each of the three supported search types returns Success with the Name, ServerRelativeUrl and Uid properties among those declared. An unsupported type id returns Error with the exact "Search type '…' is not supported" message, and an exception thrown from the client returns Error carrying the exception's message.